In the model form's "add to project" path, the project and project-line helpers (checking the active project, locking and unlocking the line, writing the line, marking it current) are called by bare name. The other configurator forms are being moved to explicit module references for the same calls. Bare names can become ambiguous, or bind to the wrong member, once other code defines or imports something with the same name. This form should state plainly which project and line routines it uses, with exactly the same save behaviour as today.

Today the save routine in frmPA first calls okProyecto on frmContainer.ProActID and resets it to 0 if the check fails. It then calls lockLinea and, inside that, may call unlockLinea and zero linProyecto when the user answers Yes. After that it calls FichaLin with the "PA" tag and setLinea. Whether the dialog was accepted or not, it disposes the Ficha and calls unlockLinea again. All of these names are resolved implicitly. That works only as long as nothing else in scope, such as a base class member, an imported namespace or a form-level method, offers the same name. The sibling forms frmPUSH and frmCNV are switching to modProyecto.okProyecto and modLineas.lockLinea, unlockLinea, FichaLin and setLinea. I want frmPA to match so the resolution is explicit and consistent, rather than renaming the helpers or adding form-local wrappers.

Qualifying each call leaves the arguments, order and control flow untouched. That matters here because the edge cases depend on ordering. When the user answers Yes, the line is unlocked and linProyecto is set to 0 before FichaLin runs, so FichaLin receives 0 and creates a new line. The final unlockLinea then also runs with whatever linProyecto holds at that point. I am not changing any of that, only the binding. Other unqualified calls in the method, such as codeRefresh, filaXML, SacaError and msgError, are left alone. frmPUSH uses varios.filaXML, though, so I should check that plain filaXML here still resolves to the same function and is not ambiguous.

Other forms that call these helpers by bare name probably need the same treatment. A project-wide search for okProyecto, lockLinea, unlockLinea, FichaLin and setLinea would find them. For testing, the first check is that the project builds cleanly with no ambiguity errors. After that, a test of the PA path should confirm four things. A missing active project still shows the 202 notice. A failed lock still shows 930 and writes nothing. Editing an existing line keeps its id unless the user chooses Yes. The line is unlocked after both accept and cancel.